When I copy a command in the Customize dialog and paste it onto a toolbar in the customization tree, the command is added to the toolbar, but no node for it shows up under the toolbar in the tree. The tree should show the pasted command in the toolbar's children, in its place beside the existing items, so the user can see it and select it.

The paste path creates a new ToolbarControl or ToolbarButton, and its constructor inserts the item into the toolbar's ToolbarItems at the index of the item being dropped over. After that, the code calls tv.FindTreeNodeTag on tbNode.Nodes to return the new node for selection. Nothing ever builds a tree node for the new item, though, so that lookup probably finds nothing, and the tree stays as it was. The data model and the view go out of sync. My fix is to call populateToolbarItems(tb, cui, tbNode, true) in both the control branch and the button branch, right after construction and before the lookup. That rebuilds the toolbar's child nodes from ToolbarItems. I chose the flag that keeps the existing nodes, so current nodes and their state survive. The other way would be to insert one node by hand at the right index, but that would repeat the node-building logic and risk putting it in the wrong place.

For the test, I extend the host-driven harness with a new "incolla" step. It selects the Customize command, invokes copyCommand on the command list view, finds the first node tagged as a Toolbar, runs its "Paste" menu item, and prints the toolbar's node texts. The test then asserts that the output contains "barra Select|Save|Customize\n". That pins down both that the pasted Customize node appears and that it comes in order after the existing items. The test closes with cancelButton so the CUI file is left unchanged.